The GC7890 driver's event-raising code is hard to follow and does not match the RapidControl interfaces it is built against. The fields behind the connection, ready, run, error, driver-request, device-notification and log-error events have names that say nothing about what they hold. The driver-request check compares against a return value that is probably not what the current interface uses. This file also imports namespaces it does not need. I want the driver to build cleanly against the current libraries, with readable field names and an accept rule for driver requests that matches the other driver files.

Each event in this file is raised through a helper: ConnectionStateHelper, ReadyStateHelper, RunStateHelper, ErrorStateHelper, Fire_DeviceNotification and the driver-request routine. Each helper copies a backing delegate field into a local, returns early if it is null, and otherwise invokes it. The fields are called ao, aq, ar, ap, an, am and al. Why they have these names is unclear. Nothing in them says which event each one backs, so reading a helper means matching the delegate type against the field by hand. The LogError and DeviceNotification accessors run a compare-and-swap loop with Interlocked.CompareExchange on the same cryptic fields.

I'll rename each field after its event: m_evtConnectionState, m_evtReadyState, m_evtRunState, m_evtErrorState, m_evtDriverRequest, m_evtDeviceNotification and m_evtLogError. The rename has to be applied wherever the fields are declared and used. That includes the part of the class holding the simple Delegate.Combine and Delegate.Remove accessors for the connection, error, ready and run events, which probably lives in another partial-class file. Renaming is the right fix here. Wrapping the fields in properties would break the ref argument that CompareExchange needs. Switching the accessors to field-like events would make the plain Combine/Remove accessors lock-free as well, since the compiler generates the same CompareExchange loop for field-like events. So the CAS loops keep their exact shape and only the field they read and swap changes. Their comments still mention "al" and "am" and should be updated to the new names.

The driver-request routine sets bReturnValue to true only when the array and its first element are non-null and the ReturnValue equals DRRV_GetData. The other driver files compare driver-request results against EDriverRequestReturnValue.eSuccess, so I'll use that member here too and keep the null guards as they are. The comment above that check still names DRRV_GetData and needs rewording to match. I also need to confirm that eSuccess really means "go ahead and get the data" for subscribers. If some subscriber returns a different member to mean acceptance, it would now be treated as a refusal.

The unused using directives should go: AutosamplerControlInterfaces, AnalyticalDBConfig, AnalyticalEMConfig, InstrConfig, both Schemas namespaces, and the careware alias. Before deleting each one I'll search the file for any type that still resolves through it. An alias like careware would only show up as a prefixed name, so those searches need to be done by hand. The ws7890 alias and the remaining namespaces stay.

For edge cases, each helper's null check must still catch the no-subscriber case after the rename. The early return also needs a check: in the driver-request routine, bReturnValue is set to false before the early return, so "no subscriber" still means "not requested". A null request array, or a null first element, also has to leave the result false. In the CAS loops, a removal racing with a subscription still retries against the newer list. Removing a handler that was never added leaves the list unchanged, because Delegate.Remove returns the input unchanged in that case.

A test should subscribe a handler to each event and confirm that the matching helper reaches it. That catches a field wired to the wrong event during the rename. For driver requests, it should check that a handler setting eSuccess yields true, that any other return value yields false, and that no subscriber or a null first entry yields false. A concurrency test that adds and removes LogError and DeviceNotification handlers from several threads should end with exactly the expected subscriber count.